The end-to-end test classes each carry their own private copies of the same navigation steps: getting past the first-run tutorial to the job stack, and tapping a tab on the dashboard's bottom bar. The copies have drifted apart, so the "tutorial can appear twice" race is handled differently from class to class, and a fix in one place does not reach the others. These steps should live in one shared place on the test session so that every test gets through the tutorial and switches tabs the same way. The tests' behaviour and assertions must not change.

In this test class, `StackAfterTutorial` waits for a `TutorialView`. While the phone's current page is a tutorial, it taps "DismissTutorialBtn" through `session.Tap` and waits until that page is no longer current. It then returns the `JobStackView`. Its comment explains why it loops: two job updates at sign-in can race past the tutorial's flag, so the tutorial can show twice. A second private helper, `TapTab`, gets the Android renderer for `App.MainView.DetailView`, casts it to a `ViewGroup`, finds the single `BottomNavigationBar.BottomBar` among its children and clicks the item at the given position. Other test classes have their own versions of these, along with feed waits and search-step helpers. That is the duplication I want gone.

The session type is the obvious home, because every test already holds a `Session` and the helpers only need its phone and its wait primitives. I'm giving it instance methods `DismissTutorial` and `TapTab`, plus `WaitForFeed` and `SearchSteps` for the other classes. Another option is a shared static helper class that takes a session argument, which is the shape the current statics already have. Instance methods read better at the call site, though (`session.DismissTutorial()`), and they keep the helpers next to `Tap`, `Type` and `WaitFor`, which they build on.

The shared dismissal works differently from the loop here. It waits for the first tutorial, then runs a single `WaitUntil` whose condition clicks the dismiss button whenever a `TutorialView` is current. The condition is satisfied once the current page is a `JobStackView`. After that it returns `WaitFor<JobStackView>()`. The old loop waited on one specific tutorial instance, and its `while` check could run in the gap between two tutorials. The polling form keeps dismissing until the stack is actually on top, which should cover the double-tutorial case at least as well. The new `TapTab` reaches the dashboard's native view through the renderer's `ViewGroup` instead of a cast. The lookup of the bottom bar and the click stay the same.

In this file the change is mechanical. Every `StackAfterTutorial(session)` becomes `session.DismissTutorial()`, including the one inside `OpenEmailPopup`, and `TapTab(session, 1)` becomes `session.TapTab(1)`. I delete both private helpers. `TapView`, `TapBackground`, `WaitForCachedSource` and the cell-lookup helper stay local because nothing else needs them yet. Once the helpers are gone, usings such as the `Platform` import may no longer be used here. That still needs a look.

One edge case matters. In `MyJobsDiscardsAShortlistedJobAndShortlistsADiscardedOne`, a tutorial appears again after the shortlist and discard actions, and the test closes it with `TapBackground` on a freshly awaited `TutorialView`, not with the dismiss button. That step stays as it is. The shared `DismissTutorial` is only for the first-feed tutorial and should not be called there, because it would wait for a `JobStackView` instead of following the test's path to My Jobs.

No new test is needed, since this is a refactor. The existing assertions pin the behaviour. After dismissal, the stack's `FirstJob` is `DataAnalyst`. Shortlisting and discarding reach the cache as `JobSource.Shortlist` and `JobSource.Discardlist`. Tab 1 lands on `MyJobsView` with `DataAnalyst` in its shortlist, and the email popup opens from the card's details. All of these should pass unchanged, in this class and in the other classes that now use the same session methods.